The card request dialogs in 039 cannot file, read, cancel or complete a pending card print request on a credential, because the credential entity interface has no such operations. Credentials need to keep one pending request until it is completed or cancelled. This is needed so those card workflows work end to end.

Today the credential entity interface exposes identity and Active Directory properties such as IsActiveDirectoryEntity and ActiveDirectoryOverride. It has nothing for card print requests. 039's card request dialogs, card requests list and assign card dialog all need to file a request, look up the pending one, drop it, and close it when the card is done. I add four members, typed on the CredentialRequest class in the Credentials namespace. That class keeps itself as XML, so a credential can hold one request as text. I prefer this to separate per-field accessors (reason, activation date, badge template), which would split up something that is really one unit.

One edge case shapes the design. When a card is assigned, the request may be moved from another credential. So completion takes an optional request, and null means "complete my own pending one". GetCredentialRequest returns null when there is no pending request, which matches FromXml returning null for empty text.

The implementing entity classes still need these members, probably storing the XML. A test should pin down several things:
- a request round-trips through ToXml and FromXml;
- after cancel or complete, get returns null;
- completing with a given request clears the pending state.